Columns defined as NVARCHAR(MAX) in the metadata are wrongly seen as out of step with the database on every synchronization run. The installer then queues another ALTER COLUMN for them, even when nothing has changed. That adds noise to the DDL log and does needless work against live tables.

An unchanged NVARCHAR(MAX) column should be recognized as matching and left alone, just as a fixed-length NVARCHAR column is. The DDL test family should include such a column so that this behaviour stays pinned down.

The comparison code reads the column length from the catalog, parses it with int.Parse, and halves it, because the metadata states character counts while unicode columns report bytes. That is how NVARCHAR(50), reported as 100, becomes "(50)". It then checks whether the metadata column definition contains "(" plus that number plus ")". If not, it sets m_bNeedToAlter. For NVARCHAR(MAX) the catalog reports a length of 0, so the halved value is still 0 and the code searches for "(0)". The metadata definition for a MAX column probably says "(MAX)", so the search always fails and the column is flagged for alteration on every pass.

The fix is small and local: after halving, map 0 to "MAX" before building the search string, and keep the numeric text otherwise. I prefer this to special-casing the metadata side or normalizing "(MAX)" into "(0)". The catalog's 0 is the odd value, and translating it at the point where the length is formatted keeps the rest of the comparison unchanged. The existing comment should also cover the MAX case, next to the NVARCHAR(50) example. It should still say that int.Parse throws on a non-numeric LENGTH.

On edge cases: a genuine zero-length NVARCHAR is not a legal declaration, so treating 0 as MAX should not hide a real difference. The code only divides by 2 here, on the unicode path. Whether VARCHAR(MAX) or VARBINARY(MAX) go through a similar path with the same 0 length still needs a look. I'm only addressing the unicode branch this time. Nullability and other parts of the definition are still compared as before. Only the length token changes.

For the test, I'm adding a NOTES column to PARENT in the DdlTest family. It is nullable and has type "N" with length "NULL", which the metadata setup presumably turns into NVARCHAR(MAX). The class summary should mention it. The catalog helper in the test shows column lengths as it reads them, so NOTES appears as "nvarchar(0)". Both expected PARENT catalog strings need NOTES inserted after NAME. That covers the first install and the later run where NAME widens from 20 to 40 characters.

The important assertion comes in the second run. After ClearCacheOfMetaDataDefinitions and a fresh QueueAndProcess, PARENT is altered again because NAME changed. That makes it exactly the case where an unchanged MAX column would be swept up wrongly. I'll query METADATA.DBLOG for any SQLSTMT matching ALTER COLUMN NOTES with a LOGKEY above iLastLogKey and assert that nothing comes back. Without the mapping, that query should return a row. With the mapping, it should return none. The existing check that no non-Success log entries appear in that range stays as it is.

The first-run assertions also confirm that creating a table with a MAX column works and that the family still synchronizes fully, with no DBTABLE rows left with a null SYNCHRONIZEDDTTM. The insert into PARENT that follows only names CODE and NAME, so the nullable NOTES column doesn't affect it.